Filtering by center site breaks when the chosen site name contains a curly brace: building the query throws an error instead of returning results. Any site name the user can pick should filter normally, so names with braces must work like any other text.

When cbe_CENTER_SITE has text, the code builds the hierarchical site subquery by concatenating the escaped site name into a string. It then hands that whole string to strBuilder.AppendFormat with no format arguments. AppendFormat reads the string as a composite format string. A name containing "{" or "}" becomes an invalid format item or an unmatched brace and probably throws a FormatException. Even when it doesn't throw, the text is being run through formatting it never needed.

The string is already fully assembled, so the simplest fix is plain Append. The other option would be to double every brace before calling AppendFormat, but that adds escaping for a feature that isn't used. EscapeSql stays as it is, and so does the CONNECT BY clause. Nearby calls that pass concatenated user text to AppendFormat are probably worth a look too. A test should select a center site whose name includes braces, such as "A{0}B" or "X}", and check that the query builds without error and that the name appears literally in both places it is used.